Replacing a service executable works out the downloaded file's location separately from the download helper. It rebuilds the same update-folder path by hand after the download finishes. If those two path computations ever drift apart, the service gets stopped and a wrong or missing file is copied. The download step itself should report where it put the file, so callers use exactly that location.

Right now DownloadFile normalises the folder with Path.GetFullPath and creates it. It then saves to Path.Combine of that folder and Path.GetFileName of the requested name, and returns nothing. ReplaceServiceExecutable calls it with Program.strUpdatePath and then rebuilds the path itself with the same GetFullPath/Combine/GetFileName logic. That result is what it passes to File.Copy after stopping the service. The duplication is the weak spot. Any later change to how DownloadFile names or places the file, such as a different folder resolution, would silently break the copy while the service sits stopped.

I'll have DownloadFile compute the local file path once, download to it, and return it as a string. ReplaceServiceExecutable then uses that return value directly. I prefer this over a shared path-building helper because the method that writes the file is the only reliable source for where it went. Other callers of DownloadFile that ignore the result still compile, though I should check whether any of them also rebuild the path and could use the return value too. A test should confirm the returned path is absolute, sits under the resolved update folder, uses only the file-name part of a name that contains directories, and exists after the download.